The Windows build of this file fails or behaves unpredictably because several type names are ambiguous. Window, Color and the menu flyout types are each defined in more than one imported namespace. The Windows code path needs to compile cleanly and consistently refer to the WinUI and Windows.UI types.

Inside the conditional Windows block, this file imports Microsoft.UI.Xaml, the media namespaces, Windows.UI and H.NotifyIcon. It also imports the app's own ViewModels and Models. Window, Color and MenuFlyout with its item, sub-item and separator types probably now exist under more than one of these imports. Likely culprits are the tray icon library or another framework namespace the project pulls in, which would explain the compiler reporting ambiguous references. I don't want to rewrite every use site with fully qualified names, and I don't want to drop a using that other code here still needs. So I'll add using aliases that pin each name to Microsoft.UI.Xaml.Window, Windows.UI.Color and the Microsoft.UI.Xaml.Controls flyout types.

The aliases have to sit inside the same #if block. Otherwise non-Windows builds would reference namespaces they don't have. Nothing else in the file needs to change, because existing unqualified uses resolve through the aliases. The check is that the Windows target compiles without ambiguity errors and that the tray menu still builds its items and separators as before.